The portable launcher's variable names for the two SWITCH.exe locations no longer describe what those locations are. This makes the layout check hard to follow. The names should reflect the two package layouts, with behaviour and messages staying exactly as they are.

PortableLaunch resolves SWITCH.exe from one of two places next to the executing assembly. One is the extracted package layout, root/App/SWITCH.exe. The other is the USB layout, root/SWITCH/App/SWITCH.exe. The two paths are held in hostMachine and innerMachine. Those names suggest a machine distinction that the paths do not express, since the difference is only whether the launcher sits beside the App folder or one level above a SWITCH folder. I'm renaming them to packageExe and usbExe, which match the wording the error messages already use: "Extract the complete package, or update this SWITCH USB."

This is purely a rename, so the logic stays identical. When both files exist, an IOException is thrown. Otherwise the package path is preferred if present, with a fallback to the USB path. If neither exists, the FileNotFoundException still fires. The comments and message strings are unchanged. The names are locals, so nothing outside this method is affected.